Several BriveDor test files still refer to signal types and RF directions through the Pritatro.NexTestEquipment.TestSet namespace. Meanwhile the power meter and cal factor calls in the same methods already take the ZendaZa enum types. Mixing the two forces enum parsing between namespaces and keeps unused imports around: Ivi.Visa.Interop, Moto.Data, the DraleBex diagnostics and action-object namespaces, and waitmonitor. I want these files to use the ZendaZa signal type and RF direction throughout and to drop the imports they no longer need. Behavior should stay the same: the same frequencies, cal factors and meter settings.

In this file, the frequency calculation passes Pritatro.NexTestEquipment.TestSet.RfDirection.Rx to Conversion.ChannelToFrequency. LoadCalFactorForCurrentChannel takes a Pritatro SignalType, but its rfDirection parameter is already a ZendaZa.RfDirection. In two places (inside the try block and again after calFactorList.Clear), that ZendaZa value is converted to the Pritatro enum by string: Enum.Parse on rfDirection.ToString(), then passed to rfCalTable.GetAllCalFactorForSpecifiedTechAndBandAndChannel. The round trip exists only because two parallel enum types are in play. It also means a member name missing from one type would fail only at runtime. The sibling Bluetooth, WCDMA and WLAN files show the same pattern, and I'm moving them in step.

I'll use the ZendaZa types everywhere: ZendaZa.RfDirection.Rx for the frequency call, ZendaZa.SignalType for the parameter, and ZendaZa.RfDirection in the cal-table lookups. I'm keeping the Enum.Parse over rfDirection.ToString() even though it now parses a ZendaZa value back into ZendaZa. That keeps the edit narrow, and removing it can follow once the cal table and Conversion signatures are confirmed to accept ZendaZa types. Those signatures probably change elsewhere in this same effort, and I still need to check them. Members like Rx, Uplink, UPLINK, BLUETOOTH, WLAN, WCDMA_3_4_Spectral_Scan and CONTINUOUS must exist on the ZendaZa enums with the same names, or the build fails. The ToString output that feeds the power meter and the cal table must also stay identical, since those consumers match on strings.

I'll also drop the using directives this file no longer needs: Ivi.Visa.Interop, Moto.Data, the DraleBex TestbusMessageService.ActionObjects and Diagnostics namespaces, and waitmonitor. The compiler will flag anything still in use. A test should check that, for a fixed band and channel, the frequency in kHz and the loaded cal factor match their previous values. It should also check that the existing-row and default-row paths of the cal lookup still behave the same.